An Amateur-only event should decide who counts as "Pro" by the event's own Pro level. A new event should start at the hall's Pro level, and staff should be able to change it from the event setup screen. Today this cannot be set per event. Players under the event's level should register without a Pro-fee prompt, and players at or above it should be asked as Pro.

In the SQL data test helpers, Add fills in the new-entry fields (name, nickname, gender, email) and clicks Insert. It has no way to give the player a skill rating. Add and IdOf are Private Shared, so only this test class can use them. The new tour test needs to register players at chosen skill levels (3, 9, 6) against a per-event Pro cutoff. It calls these helpers from outside the class, so I make them Friend and add an optional skill parameter. When skill is above 0, the helper sets cmbSkill.SelectedIndex to that value. With the default of 0 the combo is left alone, so existing callers keep their old behaviour.

The test should check several things. A skill-3 player registers with no prompts. Clicking Label21 on a new Amateur Cup shows cmbTlevel at index 7, which is the hall's level 8. Picking index 4 sets Tour.TProCutOut to 5 and hides the combo. After that, a skill-6 player gets the "is categorized as Pro" question. I assume cmbSkill's index maps straight to the rating, and I still need to check that mapping.